Two screens turn the same exam-setup problems into messages: the exam setup wizard and the exam row editor. Today each one uses its own names for the problem values, so they disagree and at least one cannot match the enum's members. The maps should use one shared set of names so both screens show the right message for each problem.

In the wizard's message switch, total and weighting problems are matched as ExamSetupProblem.TotalInvalid and RatioInvalid. Duplicates are matched as DuplicateCode and DuplicateName. The row view model has its own copy of this map, which uses TotalMissing, RatioNegative, CodeTaken and NameTaken. These two maps cannot both match one enum. The message texts and localization keys are already identical in both places. So the fix is only about which member names the enum keeps. I am settling on TotalNotPositive, RatioNegative, DuplicateCode and DuplicateName because they state the actual rule. The total must be greater than zero, so "not positive" covers zero and negatives, where "missing" or "invalid" would be vague. In the wizard, only the total and ratio arms need renaming. Its duplicate arms and the default unknown arm stay as they are.

The enum declaration itself probably needs its members renamed too. Anything else that produces these values, such as the validator, needs checking. A test should feed each problem value into both view models and assert that they produce the expected, identical message. In particular, a total of zero should give the "must be more than zero" text, and a name or code clash should fill {0} with the entered name or code.